Devices added to the list by IP address alone all have an empty MAC address and an empty serial number. Editing or removing one of them currently hits whichever such entry comes first, often the wrong device. Update and delete need to act on the device the user actually picked, so that changes and removals in the saved device list stay correct.

In the device info store, Update replaces the first entry whose MacAddress and SerialNumber both equal the incoming data. Delete removes the first entry whose MacAddress or SerialNumber matches. When several devices are added by address only, every entry has the same empty MAC and serial. Update then overwrites the first address-only entry, and Delete removes the first one, whichever device was selected. I add an IPAddress equality check to both conditions. Update becomes MAC and serial and address. Delete becomes MAC or serial, and address. That is the smallest change that tells these entries apart. I don't make address the only key, because the existing either-or match in Delete is intended for devices that report a MAC and serial.

One consequence is that Update can no longer change a device's address: a different IPAddress now fails the match, returns false and writes nothing. That is the same as the existing rule for changing MAC or serial, and I note it in the comment. Add still accepts either MAC or serial, so it probably needs a look too. Duplicate addresses seem to be refused at input. A test should add two devices by address, delete the second, restart, and check that only the first remains.